The SEF II record classes don't compile. They compare Movimento.IndicadorOperacao against the names IndicadorOperacao and IndicadorOperacaoSped, and neither name resolves in this project. The project needs both names to refer to the existing SPED operation-indicator enum, so the SEF II records build and compare operations correctly.

This file holds the project's global using aliases: LayoutVersions, TOTipoImpostoEnum, MovEcfBandCartaoPagamentoEnum and others. The SEF II records refer to IndicadorOperacao and IndicadorOperacaoSped when they check Movimento.IndicadorOperacao, but no alias by either name is declared here. The existing enum is GaldeZa.DI.Sped.IndicadorOperacaoEnum. The simplest fix is two global aliases that both point at that enum. That is better than editing every record to use the full enum name, and it matches how this file already handles other renamed types. Both names point at the same type, so comparisons written with either one stay consistent.

I'll add a short comment explaining why two aliases exist for one enum. One edge case needs checking: an alias named IndicadorOperacao could clash with the property Movimento.IndicadorOperacao. Inside classes that have a member with that name, the member can hide the alias, so those files need a look. Other pieces come alongside this: new filter extensions, SEF II constants, and the Consts using switched to a static import. A compile of the SEF II records, plus a test that filters movements by entry or exit indicator, should confirm the change.